Under Mono on a bare X server with no window manager, closing one of the suite's message boxes leaves the focus on no control. Where a combo box list had dropped down before the message, none of the form's boxes accept clicks or keys afterwards. The prayer-times form shows this: pick a month from its list, enter an invalid day, and answer the refusal. The form goes dead. After any alarm, note or question box is answered, the form should take input again as it did before.

Today Alarm, Note and Question each call MessageBox.Show directly, passing a caption, buttons, icon, Button1 and the shared Rtl options. Nothing happens once the box returns. On Windows, or with a window manager, activation goes back to the owner form and its ActiveControl gets the focus again. On a bare X server under Mono nothing hands it back. After a combo box has dropped down, the form is probably left not containing the focus, so input goes nowhere.

I plan to route all three through one private helper. Before showing the box it finds the open form that ContainsFocus and takes its ActiveControl. It descends through nested ContainerControls (a user control hosted in a form, as in the prayer-times case) to reach the innermost active control. After the box closes, if that control still CanFocus and the form does not already contain the focus, it calls Focus on that control. The ContainsFocus check makes this a no-op wherever a window manager has already restored focus, so Windows behaviour does not change. There are a few edge cases. No form may hold the focus at the moment the message is shown, for example during startup. The control may have been disposed or hidden while the box was open, which CanFocus guards against. The answer's handler may have closed the form, which also has to be guarded. Doing this in the message-box helper fixes every caller at once, which is better than patching each form that uses a combo box.

A test should open the prayer-times form, drop down and close the month list, and enter an invalid day. It then clicks the button, answers the refusal, checks the message text, and asserts that the form ContainsFocus again.